The stored device model cannot hold several things that the device itself has. There is no place for the hop count (the most routers a message to the device may cross), for the four access-control users with their names, passwords and function permissions, or for the developer's access rights. A device also cannot offer its own form for granting functions to users. Nor can the application ask an online device for its serial number or software version. These should be stored on the device and be reachable from it, so that tools above it can show and edit them.

This class already keeps per-device state such as the channel table through a backing field and property, and it has virtual sends like SendRecall that act on the node. What it lacks is storage for the hop count, the four users A through D, and the developer access rights. I give each of these a plain auto-property: byte for the hop count, string for each name, byte[] for each password, uint for each permission set, and ushort for the developer rights. They need no checks, and they match how the values come off the wire. I keep four named properties per field rather than a collection because the device always has exactly four users, and binding code can point at each one by name.

For the device function form I add a virtual method that returns null by default. Most devices have no such form, and subclasses that do can override it. That is cleaner than a type check done by the caller.

Asking for the serial number and the software version both come down to one attribute get. I route both through a private helper that reads Messaging once into a local, returns false if it is null, and otherwise calls SendGetAttributes with the one attribute id, the device's IQAddress and messaging.MyAddress. The null path is the edge case a test should pin down: with no messaging it returns false and throws nothing. With messaging present, a test should check that the serial-number request uses eNmAttributes.NmDnstrmDevSerialNumber and the version request uses NmDnstrmDevSwid. Whatever reads these values back and fills the new properties still needs a look elsewhere.